When a client forwards a message to another client through the server, the sender currently gets no usable reply: its call comes back empty, so it cannot tell whether the forward went through. The sender should receive the server's acknowledgement, a "success" message, and tests should check for it.

In the socket client's receive loop, a reply with intReadStatus == 9 is treated as an exception for a queued message. The code clears the pending message list and sets ato, so a SendMessage that carries strOtherClientIP unblocks with nothing in it. The server's reply to a forward probably arrives with status 9. So the acknowledgement is thrown away, and the caller cannot tell a delivered forward from a failed one. I am changing that branch to mean "forward finished: server's reply". It will decode strJson with ObjectToMap and add it to message before signalling, the same as the normal path.

The forward test currently ignores the return value of SendMessage. Now it should assert that get("msg") equals "success". It should keep checking that the receiving client's AutoListen gets "转发" within the wait. I still need to check whether the server ever uses status 9 for real errors. If it does, callers would now get an error map instead of an empty result.